The reference circle wrapper in the DCM constraint layer is full of accessors that store a value in a local named `result` and then return it on the next line. There are about a dozen of these, for getters such as getGeometry, getCircle, getRadius and getDOFStatus, and for the copy and removeDependentValue methods. The extra variable adds nothing, makes the class look busier than it is, and gets in the way of reading it next to the other reference-figure wrappers. I'd like these methods to return their values directly, with behaviour left exactly the same.

The circle wrapper is a thin delegate. It holds an ApplicationGeometryUV in `this.geometry`, and nearly every override passes the call through to it: getStatus, isConstrained, isFixed, getDependentValues, getCircle, getCenter, getRadius, getConstraintContext, getDOFStatus, isForcedInSolution and removeDependentValue. isEqual defers to Equals. copy asks the target context for newReferenceCircle with the current circle cast to CircularFigureUV. Each of these methods currently assigns its value to a typed local called `result` and returns that local.

Nothing is broken. The problem is noise. A one-line delegation takes two lines plus a type name repeated from the signature, which hides the fact that the class is a pure pass-through. The same pattern appears in the axis, ellipse and B-spline wrappers and in the connected-figures code, so I'm cleaning them all the same way to keep them consistent.

I'm choosing to return the expression directly. I'm not switching to expression-bodied members, because the rest of the codebase uses block bodies and I don't want a style shift mixed into a simplification. Semantics are unchanged. The local was declared with the method's own return type, so there was never an implicit conversion that could now behave differently. In copy, the explicit cast to CircularFigureUV stays exactly where it is, so the overload chosen for newReferenceCircle does not change. Evaluation order is the same, and so are the exceptions: a null `geometry` still fails at the same call.

Methods that return void, such as addDependentValue, fix, includeInSolution and removeFromSolution, have no local and stay as they are. No test should change. The existing tests for the circle wrapper's delegation, especially copy producing a fresh reference circle in the target context and removeDependentValue reporting the geometry's boolean, should pass unchanged. If such tests are missing, a simple check that each getter returns whatever the underlying geometry returns would pin down the pass-through behaviour.